In FoxAI's tap handling, the world-space point computed from the screen tap sits in a local with the generic name `vector`. That point drives both the overlap search for nearby targets and the choice of the selected target, but the name says nothing about what it holds, so the method is harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly the same.

In this tap handler, the screen position goes through `thisCamera.ScreenToWorldPoint`, using the collider's bounds center z as depth, and the result is stored in `vector`. That value is the centre of the `Physics.OverlapSphere` query over the "Physics" and "Preys" layers, with radius `zoomedMainFingerTargetRadius`. It is then passed to `GetTargetItem` together with `fingerTargets` to set `selectedTarget`. The name `vector` tells a reader only the type, not that this is where the finger touched in world space, so following the targeting logic takes more effort than it should. I'm renaming it to `tapPoint`, which describes its role and sits naturally beside `nearColliders` and `fingerTargets`.

This is a pure rename inside one method. Only the two later uses, the overlap call and the `GetTargetItem` call, need updating. I don't change the computation, the layer mask, the radius or the target filtering. Before settling on the name, I'll check that no other local or field in this method is already called `tapPoint`, so nothing gets shadowed. Because behaviour is unchanged, the existing tap-targeting behaviour, including cargo state, should act as the check, and a successful compile confirms that no use was missed.